Saving a project has two paths: the first save, which writes to a chosen file name, and later saves, which overwrite the already-loaded file. Each path has its own copy of the write-and-handle-failure logic: log the error, hide the loader overlay and control, then stop. Any change to one copy can easily miss the other. I want one shared place for writing the project file, with the same behaviour on failure in both paths.

Right now both save routines serialize `_CC` with a `JavaScriptSerializer` and then call `System.IO.File.WriteAllText`. The first-save path writes to `_filename` and the later-save path writes to `LoadDir`. Each wraps the call in an identical try/catch. The catch logs "Error writing Project file" through `AbstractApplication.Log.Error`, sets `_vm.IsLoaderOverlayVisible` and `_vm.IsLoaderControlVisible` to false, and returns. On success, the later-save path goes on to set `_isLoaded`, clear `IsChanged` and call `SaveCompleted`. The first-save path sets `_isLoaded` and continues with whatever follows. The duplication is the only problem. The behaviour itself is what I want to keep.

I'll pull the write into a private helper that takes the path and the JSON, does the logging and loader hiding on failure, and returns a bool. Each caller returns early on false. I prefer a bool result to letting the exception escape to the callers. The callers only need to know whether to continue, and the cleanup is the same in both places, so it belongs with the write. The post-success steps stay in the callers because they differ between the two paths. Tests should check that a failing write, such as an unwritable path, leaves the loader hidden and leaves `_isLoaded` and `IsChanged` unchanged. They should also check that a successful write still leads to `SaveCompleted` on the update path.